The BSE client funds report builds its query by pasting caller values straight into the SQL text. These are the withdrawal operation codes, the logged-in firm number and the commodity firm number. When any of them contains an apostrophe, the query text breaks, and the report fails instead of returning figures. Each of these inputs should be treated purely as a value: an operation list such as "BSW,O'BS" or a commodity firm "B'S" should give the same results as an equivalent plain input. The tests should pin this down so it stays fixed.

Right now the report joins caller input directly into the SQL. The operation list has its separator swapped for a quote-separator-quote sequence through a Replace on tcOperation. loLdcommon.gcFirmnumber is concatenated between two fixed fragments. The commodity firm number is probably handled the same way. This works only as long as nothing in those strings ends a quoted literal early. One apostrophe in an operation code or firm number changes the meaning of the text, and the statement either fails or matches something unintended.

I could double the apostrophes with another Replace, which is the pattern the code already leans on. But that keeps the value inside the query text, and every place that builds a fragment would have to remember to do it. Instead I'll bind the values as parameters. I'll split the operation list on the same separator it uses today, give each piece its own :operationN placeholder, and join the placeholders with that separator. The firm number becomes :firmnumber everywhere it appears. The SQL text then stays fixed whatever the input is, and the values travel alongside it. The Agts report is being moved to the same approach for its exchange, book type and firm filters, so the reports stay consistent.

The command setup also has to change. Every placeholder needs a matching bound parameter, including one per operation code in the split list and one for the commodity firm number. I still need to check that the placeholder count and the bound values line up in each branch where the fragments are built. A missing bind would fail just as loudly as the apostrophe did.

For the tests, I want data that only matches if the apostrophe survives as a literal character. I'll seed a firm whose number is B'S, written with a doubled quote in the seed SQL. It gets a BSW withdraw type in omntype, a drf row and a matching bodrf row for client BS03. These mirror the existing BS2 rows, with a new reference BSR5 and NULL amounts. The cleanup at the top of the static constructor must also delete B'S rows from omntype, drf and bodrf. Otherwise a second run would trip over leftover rows.

The withdraw test should run the report with "BSW,O'BS". O'BS matches no operation, so BS02's SECURITIESSUBJECTED5626 should still be -805, the same as with plain BSW. That shows the extra code is only a list member and the call doesn't blow up. The commodity test should run with tcCommodityfirmnumber set to "B'S". Because the B'S rows for BS03 mirror the BS2 ones, BUYLIMIT for BS03 in INR should be 500, the same as for BS2. Getting that number, rather than an error or an empty row, proves the apostrophe was matched as data.

Some edge cases are worth keeping in mind. Splitting the operation list on its separator still gives a single-element array when there is only one code, so the single-placeholder case must produce the same SQL shape as before. An empty firm or operation value should bind as an empty value, not collapse the clause. I'll keep the existing assertions untouched, so the plain-input results act as the baseline that the apostrophe cases have to match.